This utility file in the Capture client no longer builds against the current shared model. Its imports point at namespaces and aliases that have been reorganised, with Const now living under the Util namespace. Its mandatory-field check still refers to SPSColType member names that the column-type enum no longer has. The file needs to compile again against the current interface library. It should keep classifying fields as mandatory the same way as before: a field counts if it is required, or has a length, numeric or mask rule, or has a date, check box, combo box or text column type.

The mandatory-field helper returns true when p.m_bRequire, p.m_bUseLength, p.m_bUseNumericValue or p.m_bUseCharacterMask is set. It also returns true when p.SPSColumnInfo.ColumnType equals SPSColType.DateTime, CheckBox, ComboBox or TextBox. Those member names fail to compile now. Sibling code is moving to upper-case names: DATETIME, NUMBER, CURRENCY, TEXT, and OTHER as the fallback that replaces UnKnow. So I'll map this predicate onto those names rather than restore the old ones in the enum. Restoring them would pull the shared type backwards for one caller.

The mapping is mostly direct. DateTime becomes DATETIME, TextBox becomes TEXT, and check box corresponds to BOOL. Combo box has no obvious counterpart, so I map it to OTHER. That needs care. Elsewhere OTHER is the default "unknown" column type, so any field whose type is unrecognised will now count as mandatory here. I still need to check whether that broadening matters for callers of this helper. The comment above the return still says "date, check box, combo box or text box", and it is probably worth a look once the mapping is settled. The batch-separator check in the other file uses a different set: CURRENCY, DATETIME, NUMBER, TEXT. I should not merge the two sets, because each caller has its own rule.

The import block needs work too. The Const alias should point at TELDANEX.AlnoRix.Capture.Util.Const, matching what the view-model files already use. Several usings can probably go because nothing in this file references them any more. These include Proc.ProcessScan, the various Exceptions namespaces, FileIO, Model.Properties, Bean.Storage, the Const_Common alias and the Job alias. Some of those namespaces may no longer exist at all. I'll drop them and let the compiler confirm that nothing in this file still depends on them. Other files have their own renames, for example the FIELD_TYPE members and PROC_KEY.SCAN, and those are handled separately.

A test should pin the predicate down. It should return true for each of the four rule flags alone. It should return true for the DATETIME, BOOL, OTHER and TEXT column types with no flags set. It should return false for NUMBER or CURRENCY with no flags set. That last case guards against the two predicates drifting into each other.